This lend/borrow input action, like many action classes across the client, reaches its form through the lowercase `form` member, while the rest of the code base talks to forms through the `Form` property (as in `action.Form.SaveData()`). Action code should use one consistent way to get at the form, so that the base class can change how it stores the form without breaking subclasses. Behaviour must stay exactly the same.

Right now `Initialize` uses `form` to toggle `stypePanel` by `SysData.IfSType`, to fetch the `stptype` selector, and to seed its display text through `form.DataController` before setting the selector value from `ptypeid`. `doConfirm` calls `form.SaveData()`, then either `form.DoOk()` when `notre` is 1 or opens `BorrowLendProductDetailedAction` through `doExecuteMdiClose`, passing `form` along. Nothing here is broken. The problem is that subclasses depend on the lowercase member itself, which ties them to how the base class stores the form. Code outside the class already goes through `Form`, so switching every use here to `Form` means one way of access and probably lets the base class later hide or remove the field.

I'm keeping this to a plain rename rather than caching the form in a local or restructuring the methods. The order of calls matters: the display field has to be written before `stspecies.Value` is set, and `SaveData` has to run after the scheme save. A straight substitution keeps that order. I'm assuming `Form` returns the same instance as `form`; I still need to check that its getter doesn't lazily create a second form. The same rename goes through the other action classes (Buy, Logistics, Stock and more), and each `form.` reference in them has to change. A test should confirm that the selector still shows `pfullname`, and that the `notre` 1 and non-1 paths still close or hand off the same data.